In the day/night cycle script, the audio fade-in and fade-out coroutines track the fade level in a local named `value`. That name says nothing about what it holds. Rename it so anyone reading either fade immediately sees it is the volume being ramped, with no change to behavior.

Both fade coroutines in CicloDiaNoite pick an AudioSource, falling back to audioSource. Each keeps a float local called `value`. The fade-in starts it at 0 and loops while it is below 1. The fade-out starts it at 1 and loops while it is above 0. Each frame the loop writes the local into source.volume and steps it by Time.deltaTime/20, so a full fade takes about 20 seconds, as the comment says. The generic name makes the reader trace it to source.volume to see it is a volume level. Calling it `volume` says that at a glance and matches the existing comment about volume changing per second.

This is a pure rename inside two method bodies. The starting values, comparisons, step size and assignment to source.volume stay exactly as they are. A local named `volume` does not clash with source.volume because that is accessed through source. I should still confirm each method has no other identifier named `volume`. Because the local is private to the coroutines, no other code needs updating. A test, if any, only needs to confirm the fades still ramp from 0 to 1 and from 1 to 0 over roughly the same time.